The tournament screens use vague local names such as `flag`, `temp`, `tranForm` and `diff1`. That makes the row-striping, prize formatting and countdown code hard to follow. In the tournament structure list, the boolean that alternates row backgrounds should get a name that says what it controls. Behaviour and appearance must stay exactly the same.

In TournamentStructure, the callback deserializes the `structure` array into `roundDataList`. It then builds one `tsItemPrefab` per round under `roundContainer` and fills four child cells: Round, Players, Qualifications and Deals. Each cell's Image is enabled from a local named `flag`, which starts false and flips at the end of each iteration. So the first row has no background and the rows after it alternate. The comment above the variable already explains this, but the name says nothing. I'm renaming it to `showRowBackground`, since it literally decides whether that row's cell backgrounds are shown. I'm keeping the boolean toggle rather than deriving the state from a row index. The loop is a foreach with no counter, and the toggle keeps the logic identical to the sibling TournamentDetails code, which uses the same pattern.

This is a pure rename. The initial value, the four assignments and the toggle all stay where they are, so the first row stays off and the alternation is unchanged. The same cleanup goes into TournamentDetails (which also renames the `roundPrefab` local that shadows the field), TournamentUiManager and Tournament, so the naming is consistent across these screens. To check it, load a structure with three or more rounds and confirm that rows one and three have all four backgrounds disabled and row two has them enabled, exactly as before.